The TestType enum members are referenced under inconsistent names across the test view models, for example VISUAL_ACUITY, AjusmentVA, Colorblindness, Colorblind and COLOR_BLIND. The code no longer builds against one naming scheme. Every switch should route each test type to its correct screen, using a single consistent set of member names.

In this view model, after the left-eye answer is stored through GetAnswer, a switch on visionTest.Current.TestType decides which test screen to push with PushAndDestroyLastPage. Two of its cases use names that do not fit the convention the other view models are moving to. One is AjusmentVA, an unclear misspelled name that leads to VisualAcuityTestViewModel. The other is Colorblindness, which leads to ColorBlindTestViewModel. The description screen uses VisualAcuity and ColorBlind, and so does the answer-routing switch expression. The stale names will either fail to compile or silently refer to a different member than the one the other screens use.

I will rename the two cases to VisualAcuity and ColorBlind. That keeps the targets the same and matches the PascalCase members already used for Astigmatism, DuoChrome and AmslerGrid. I would rather align every caller on one name than add aliases to the enum, because aliases would leave the same ambiguity in place. Any remaining uses elsewhere still need a search. A test should check that each TestType value pushes its matching test view model.